The route parsing and display code in RouteInfo uses throwaway variable names that make it hard to read and easy to get wrong. The line loop uses `s`, each comma-separated piece is `vl`, and the split key/value array is `str`. The three UI labels are `newText`, `newText1` and `newText2`, which hide that one shows the route name, one the time and one the cash.

I want these names to say what each thing holds. Behaviour, parsing results and UI output must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now the asset text is split on '\n' into lines. Each line is split on ',' and each piece on '='. Then a loop over the pieces compares each one against "Route", "Time" and "Cash" and reads the element at i+1 as the value. Time and Cash go through Convert.ToInt32. After that, the display code instantiates uiText up to three times and parents each copy under routeDataDisplay. The name label is created only when routeName differs from string.Empty. The time and cash labels are always created.

The logic is fine. The problem is that the names don't carry meaning. `str` sounds like a single string but is an array of key and value. `vl` is opaque. `newText1` and `newText2` force the reader to trace the assignment to learn which label is which. I'll rename them to `line`, `pair`, `keyValue`, `nameText`, `timeText` and `cashText`.

I'm keeping this a pure rename on purpose. The existing comments already point out real hazards:
- a key as the last element makes i+1 read past the array;
- Convert.ToInt32 throws on non-numeric Time or Cash values;
- a blank line leaves routeName null, which is not equal to Empty, so the name label is still created.

Fixing any of those would change behaviour, and this task is meant to be cosmetic. Mixing in fixes would make the change harder to review. Those issues deserve their own change, so I'll leave the comments where they are.

All the renamed identifiers are locals, so nothing outside these methods refers to them. The only risk is a missed reference inside the loop bodies. That would show up as a compile error, not a silent change.

For a test, I'd parse a sample asset such as "Route=A,Time=5,Cash=10" and check two things. First, the resulting RouteData fields match what they were before. Second, the same three UI text objects appear under routeDataDisplay with the same strings, in the same order.